The test classes each keep their own copy of the input script that navigates from the title to pack 0's level select, and of the drag that goes to the next row. When menu timings or tap positions change, every copy has to be edited. One shared definition is wanted so the copies cannot drift apart.

MapTests declares a private TO_LEVELS: taps at frames 420, 520 and 640 that reach the level select by about frame 700. PlayTests and RuleTests each declare the same string. RuleTests also copies NEXT_ROW, the upward drag, from the class that defines it alongside a TO_LEVELS variant whose last tap is at 620. Because the duplicated strings are identical, MapTests can build on PlayTests.TO_LEVELS. PlayTests already uses it to form TO_LEVEL_1, so it is the natural owner. I make it internal rather than moving it into GameRun. That keeps each script next to the tests that tune its timing. I leave the 620-frame variant in its own class on purpose, since its timing differs and merging it would change what those tests do.

MapTests then drops its copy and prefixes its script with PlayTests.TO_LEVELS. RuleTests does the same and takes NEXT_ROW from ResultsTests, which also needs to become internal. Once RuleTests loses its PRIVATE BindingFlags, it no longer appears to need its reflection-related usings. I should still check whether those usings are needed by anything else before deleting them. The frames and taps do not change, so the View Map test should still take its shots at frames 800, 920 and 980 exactly as before. It needs no new assertion; the test passing unchanged is the check.